The history trace page of a generated report lists a vehicle mileage and a transmission mileage for each entry, but nothing guards that the two values appear in the order the column header promises. Nothing checks either how a mileage the ECU reports as "not available" looks once the report is shown in miles. Swapped columns, or a sentinel value converted into a bogus distance, would mislead anyone reading a customer's history. I want both behaviours pinned by tests across the DIWA sample formats, so a regression fails the build.

The report tests already build reports from the sample files through `new Report().CreateReport(...)` with `TestFiles.Worker()`, and they can read a rendered page for an ECU with `Page(ecu, ...)`. The history trace page is where vehicle mileage and transmission mileage sit next to each other in table cells. Because both are plain formatted numbers, a swap in the renderer would go unnoticed unless a test checks their order. The samples carry distinct values, which makes order checkable: diwa3_e310 has 221,400 and 221,380, and diwa5 and diwa5h both have 120,000 and 119,800. So a theory over those three files can match the vehicle cell followed directly by the transmission cell with a regex that tolerates cell attributes.

The not-available case needs its own input. Rather than adding a fixture file, I derive one in the `reports` folder. I take diwa5.xml and replace the `MileageVehicle` value of 120000 with `Constants.i32NotAvailable`. The interesting path is US units, where conversion from kilometres probably happens. There, a sentinel value must still show as "------" and must not be converted. The real transmission value, 119,800 km, should show as 74,440 miles. Asserting both cells in one match also confirms the order holds when one value is missing.

The unit is a global setting on `Settings.Instance.AllSettings.ApplicationSets.Unit`. So I save it, set `Units.US`, and restore it in a finally block to keep other tests independent. That needs usings for the settings, the defines namespace for `Constants`, and the base layer namespace, which `Units` probably lives in. It is worth checking whether the derived file in `reports` is cleaned up by the existing fixture teardown. I also need to know whether the renderer already handles the sentinel; if it does not, this test exposes it.